The mesh compile result carries a triangle count that is tallied on every compile, yet nothing reads it. Similar unused accessors for triangle count and plane distance sit elsewhere. Dead members like these confuse readers and add upkeep, so they should go, and compile output must stay exactly as it is.

Right now the compile step builds the mesh, sets triangles for each sub-mesh, and alongside that sums triangles[i].Count / 3 into a local that it stores in CompileResult.triangleCount. The materials array is the only part of the result that callers need. Counting is cheap, but a public field implies a contract, and the loop mixes real work with bookkeeping. I'll drop the field, the local and the running sum, and keep the SetTriangles loop, RecalculateBounds and materials unchanged. I could keep the field and fill it from the mesh after the fact, but with no reader that only moves the dead code somewhere else.

In the same pass I'll remove the unused TriangleCount getter on the index-list type and the Distance getter on the plane type. Before I do, I need to search the project, editor scripts included, for any reference to these names. Tests should confirm that the compiled mesh still has the same sub-mesh count, triangles and materials as before.